LiteShot should start and run under Mono on Linux. Today it doesn't get far. The global keyboard hook calls Windows-only libraries on its own background thread. Where those libraries are missing, the call throws and the whole process dies, before the user can take a single screenshot.

Wanted: off Windows, the app starts normally and simply has no global hotkeys. The hook reports that it isn't installed, creating it doesn't hang, and disposing it at exit doesn't throw. On Windows, hotkey behaviour stays exactly as it is.

Right now `Run` is the body of the hook thread. It reads `GetCurrentThreadId`, stores the delegate in `proc`, calls `SetWindowsHookEx`, signals `ready`, then pumps `GetMessage`/`TranslateMessage`/`DispatchMessage` until WM_QUIT, and finally unhooks. Every one of those calls except the `ready` signal is a P/Invoke into kernel32 or user32. Under Mono on Linux the first call already fails with a missing-library or missing-entry-point exception. Because that happens on a thread we started ourselves, nothing catches it and the runtime ends the process. Even if it didn't, `ready.Set()` would never run, so the constructor waiting on `ready` would sit there, probably until whatever timeout it uses.

The fix I want is local to this thread. I'll wrap the whole body of `Run` in a try, swallow the exception, and move the signal into a finally so the constructor always stops waiting. On Linux `handle` then stays zero and `IsInstalled` reads false, which is the honest answer. I could guard with `Native.IsWindows` before starting the thread instead, and other places in the app use that check. But a catch also covers a partially working environment, for example a wine-like setup where some entry points exist and others don't. The new `Native` class says callers guard with either approach, so the catch fits. I keep the early `ready.Set()` after `SetWindowsHookEx`, so on Windows the constructor still returns as soon as the hook is in place rather than when the loop ends. Setting the event a second time in finally should be harmless for a reset event, but I'll check what type `ready` is.

`Dispose` needs the same treatment. `threadId` stays 0 if `GetCurrentThreadId` threw, and then nothing is posted. If kernel32 resolved but user32 didn't, `threadId` is nonzero and `PostThreadMessage` would throw from `Dispose` during shutdown. So that call goes in its own try/catch. `thread.Join(1000)` and `ready.Dispose()` run after it either way. By then the thread has already finished on Linux, so the join returns at once.

Separately, `Callback` returns `IntPtr` but does `return 1` in three places. That relies on an implicit int-to-IntPtr conversion that only newer compilers accept, where IntPtr and nint are treated as the same. To build with Mono's toolchain those probably need the explicit `(IntPtr)1`, and the meaning doesn't change. Other Windows-only paths still need a look: shell opening, the clipboard, and cursor drawing in screen capture are being adjusted alongside this.

One edge case remains. If `GetMessage` itself threw on Windows, the unhook after the loop would be skipped, but that isn't a realistic failure there.

For tests: on a non-Windows runtime, constructing the hook should return promptly with `IsInstalled` false, the process should survive, and `Dispose` should complete without throwing. On Windows, a registered hotkey should still be swallowed and raise `Pressed` once per press, autorepeat included. Disposal should still unhook and end the thread within the join timeout.